When the program checks its data files against the required versions, a mismatch is detected but the user is never told, so it may quietly run on outdated data. Such problems should be reported clearly. The province file path should also match the real file name.

The version-check loop already collects a message in `loi` for each data file whose version differs from the one required ("Phiên bản không khớp…"), then continues. After the loop, nothing reads that list, so the findings are thrown away. I will show one combined MessageBox after the loop, titled "Lỗi", listing every entry, and only when the list is not empty. One dialog is better than one per file inside the loop. A clean run then stays silent, which the tests rely on: `Mo_Form` asserts that no dialog appears. The new dialog sits inside the existing try, so the catch still handles exceptions.

Separately, the province loader asks for "DATA/DM_63_TINH.XML", but the file is probably named with a lowercase extension. That only works where file names ignore case, so I will match the real name. Tests should check that a matching data set produces no dialog, and that a mismatched version produces a "Lỗi" dialog naming the file and both versions.